The co-op battle test only checks that a won battle gives some experience (result.exp > 0) and never looks at what the player saw. It does not confirm that the level selector's monster health and experience texts match the battle that actually runs and the reward it pays. It also does not check the co-op side button's alert, which should show while a reward chest is unopened and stop once the chest is opened. Without these checks, a wrong preview number or a stuck alert would go unnoticed. The test should cover both.

Right now the co-op win test opens co-op, starts the selected battle, checks the start pop-up's helper names, fights, and then checks the stored result. For the reward, the only check is that result.exp is positive and equal to Coop.Exp. Nothing ties the numbers shown on the first CoopLevelSelector (monsterHealthText and expText) to the battle that follows. The chest is opened from the main pop-up, but the side button's alert is never checked. A selector that previews the wrong level or uses wrong formatting would still pass. So would an alert that never lights or never clears.

I will read both selector texts from MainPopUp.levelSelectors[0] before StartSelectedBattle, because once the battle starts the pop-up is hidden and its texts may change. After BeginFight, Battle.ActiveMonster exists. I compare the saved health text with the "ui_textformat_hp" format filled with MaxHealth.ToGameDisplayString(true). I use MaxHealth rather than current health because the selector previews a fresh monster. Once the result is in, I replace the positive-exp check with an exact match of the "ui_textformat_exp" format against result.exp. That makes the preview a promise the result must keep. The Coop.Exp equality stays. I build the expected strings through Evmevan.Language.Get instead of literal text, so the test follows the localisation tables and the game's own number formatting.

For the alert, I reach the AlertIcon through UIManager.Instance.coopButton cast to CoopSideButton. The icon probably refreshes on a timer rather than every frame, like the daily dungeon side button the other tests wait on. So I run about 1.5 seconds before each check. I assert IsAlerting while UnopenedChests is 1. Then I open the chest through the main pop-up and chest pop-up, wait again, and assert that the alert has cleared. Whether the alert updates on a timer or on an event is something I still need to confirm in the side button itself.